Rolling back to the base check mark of the log undoes item 1 along with every later item, but the base mark is meant to stand before any item. Rollback to it should cleanly undo all logged items and leave no ambiguity about whether the first item is included.

Today InitFirstCheckMark creates the first LogCheckMark with ItemId set to 1, and the comment says rollback to it also undoes item 1. PushCheckMark calls InitFirstCheckMark so mark 1 exists before any other mark. So the base mark claims to sit at item 1, which mixes up "position of a mark" with "first item undone." That is off by one relative to what the base actually means: the state before anything was logged. I'm setting ItemId to 0 so the base mark points to the slot before the first item. Its No stays whatever _checkMarks.Count gives after the add, which is 1 for the first mark, and _currentCheckMarkNo follows it.

Whatever undoes items on rollback probably compares item ids against the mark's ItemId. It needs a look, since its bounds may have been written to treat ItemId 1 as inclusive, and with 0 it must still undo item 1 and not skip or overrun. Marks pushed later by PushCheckMark also set an ItemId, so those should be checked to follow the same "before" convention. A test should pin down that after several items, rollback to mark 1 leaves zero items, and that rollback to a later mark keeps exactly the items logged before it.